In the folder tree, every time a node with an icon is built, another copy of that icon is added to the tree's image list. Rebuilding or refreshing nodes makes the list grow without limit. Each item should keep exactly one current image entry.

Right now, when a node has an FIcon, the tree view makes a fresh Guid string as the image key. Because a new GUID is never already present, the ContainsKey check never stops the add. Every node creation therefore adds a new bitmap to imageList, even when the same item (same FKey) is built again. Over many refreshes the list fills with bitmaps that nothing references.

I'll key the image on n.FKey, since that is already the node's Name and identifies the item. If the key is already present I remove the old entry first and then add the current bitmap. That way an item whose icon changed shows the new image, not a stale one. Simply skipping the add when the key exists would leave old icons in place. A removed image is probably not disposed, so that still needs a look. The risk is two nodes sharing an FKey but having different icons: the last one built wins for both. A test should rebuild the same node several times and check that the image count stays the same and that the stored image matches the latest icon.